A task built from a DataRow through the data-row constructor always comes back with HadError set, because conversion only accepts an OleDb reader. Once that path works, several fields are wrong. ConstraintDate and ConstraintDate2 stay empty. Critical uses a backwards comparison with mixed units. Free slack stays in hours while total slack is in minutes. FinishVariance has the wrong sign. DurationVariance subtracts days from hours. PercentWorkComplete reports the remaining share instead of the done share. A missing complete_pct_type aborts the whole conversion. Row-built tasks need to convert cleanly with correct minute-based values.

Today the row constructor stores the resource and baseline data and then calls Convert with the DataRow itself. Convert casts its argument with `as OleDbDataReader`, gets null, sets hadError and returns false. No DataRow can ever convert, and the existing comment in Convert even admits it. I want one read path, not two. Convert already reads every column through GetNullableValue on the reader, so I widen the cast to IDataRecord. In the constructor I clone the row's table, import the row, open a DataTableReader over the copy and call Read once before passing it in. That avoids a parallel DataRow overload of the whole mapping, which would double a very long method and drift out of step. I still need to confirm that GetNullableValue is declared against IDataRecord or something that DataTableReader satisfies, and that it maps DBNull to the default the same way for both readers.

Cloning the table copies only the schema, and ImportRow copies the values. A missing column in the caller's table probably throws inside GetNullableValue and lands in the catch. That is the same outcome an OleDb query missing a column would give, so I leave it alone.

With rows actually reaching the body, the field bugs matter. The constraint dates are read into locals cstr_date and cstr_date2 and then dropped, so I assign them to constraintDate and constraintDate2. totalSlack is converted from hours to minutes, but critical then tests CriticalHourDuration <= totalSlack. That marks a task critical when its float is large, and it compares hours against minutes. I flip it to totalSlack <= CriticalHourDuration * 60. free_float_hr_cnt is stored raw, so freeSlack becomes the only slack still in hours. I multiply it by 60 to match totalSlack.

finishVariance is computed as baselineFinish minus finish, which is negative for a late task. It should read finish minus baselineFinish, so a day's slip reads as a positive 24 * 60 minutes. durationVariance subtracts a duration in days from a baseline in hours. The existing comment says so, and nothing recomputes it later. I run both operands through NormalizeDuration and scale the day-based one by the project's DayDuration. I need to check that this really yields minutes for both operands, because the expected numbers depend on it. percentWorkComplete is (baselineWork - work) / baselineWork, which is the share left, not the share done. It should be work / baselineWork, still guarded by baselineWork > 0.

complete_pct_type is lowered without a null check. A row with no value throws and the task is lost through the catch, so a null now simply means not effort driven. The resource conversion in the other class has the same ToLower-on-null pattern for the resource type. It gets the same guard so a row with no type string becomes Material instead of throwing, and its comment changes to match.

Tests should build a plain DataTable with every column Convert reads and a single populated row, then construct the task through the data-row constructor. They should assert HadError is false and that UniqueID combines the project id and task id. They should also pin Duration, DurationVariance, a positive FinishVariance for a finish one day past baseline, TotalSlack and FreeSlack in minutes, Critical false for 16 hours of float, ConstraintDate carried through, and PercentWorkComplete as the done share. For resources, a row holding only a name should come back as Material.